Comments in the test and scene-building code carry cryptic reference tags such as "(S2)", "G19" or "(issue 8)". These point to an external list that readers do not have. Each comment should stand on its own and describe the behaviour directly, without those labels.

In the AppTests file, the comment above the `sampled` action explains the bar-shifting rule: each bar takes its right neighbour's value and the last bar takes the shown value. It ends with "(S2)". That tag adds nothing a reader can follow, and the sentence already states the rule in full. The same kind of labels (G4–G35, "issue 8") are being dropped from comments in the mouse-settings tests, the connection tests and the settings scene builders. So this file should follow suit and stay consistent with them.

I only strip the tag and keep the wording. Rewriting the sentence would risk changing what it claims about the assertions below it, which compare `before.Skip(1)` with all but the last element of `after`. No code changes, so behaviour is untouched and no test needs adjusting. It is still worth searching this file for other leftover S- or G-style tags.